The link-list item type only exposes Value, Label and Index. Code written against the usual "Id", "Name" or "DisplayName" names can't compile against it. Those names should work as alternate handles for the same data, without changing the JSON the item serializes to.

Today the response item has Value, Label and Index. Callers that think in terms of an Id, or of a Name or DisplayName, have to map those onto Value and Label by hand. Related types are getting the same kind of alternate names: ActionMetadata gains ActionId, ParentEntityId and Parent, and FieldMetadata gains FieldId. So this item should follow that pattern. The aliases have to be pure pass-throughs (Id to Value, Name and DisplayName to Label) rather than separate fields. Separate storage could drift out of sync.

Each alias gets [JsonIgnore] from Newtonsoft.Json so the wire format stays as it is. Without that, every item would serialize Value and Label two or three times. There's a subtlety on deserialization too: an incoming "id" or "name" key is ignored rather than mapped. A test should check that setting Name changes Label and that DisplayName reads it back. It should also check that serialized JSON contains no Id, Name or DisplayName keys.